The agent always talks to Azure's default public cloud, so subscriptions hosted in sovereign or other non-public Azure clouds cannot be reached. Each configured subscription should be able to name its own management endpoint and authority host, and every Azure call the agent makes should honour them.

Right now `GetLocations` builds an `AzureApiConnection` from only `TenantId`, `ClientId` and `ClientSecret` on the `SubscriptionSettings`. So the connection falls back to whatever management and login endpoints it defaults to, probably the public cloud. The fix is to carry per-subscription `ManagementEndpoint` and `AuthorityHost` values from `SubscriptionSettings` into the connection. I'll set them as object-initializer properties rather than adding constructor parameters. That keeps the existing three-argument constructor and its callers compiling, and it lets the connection keep its own defaults when a subscription leaves them unset. Whether a null value really falls back to a default still needs a look in `AzureApiConnection`.

The same construction is repeated in many places: controllers, worker items, diagnostics and the subscription listing. Each one has to pass the two values, or some calls would silently hit the wrong cloud. The settings model and the connection class also need the new properties. A test should check that a subscription with custom endpoints produces a connection carrying those exact values, and that one without them still works against the defaults.